The vehicle recognition upload target should send its REST requests to its own service address, as the ITS and RedDot targets do. Requests whose resource is only a path should resolve against that address, not be sent as given, so uploads reach the right service.

The upload servers now share a base-class Execute helper. Each call builds a new RestClient and sets its BaseUrl only when the virtual RestBaseAddress returns a valid absolute URL. By default RestBaseAddress is null, so a request is sent to its Resource as given. The vehicle recognition class keeps its target in a protected BaseAddress field, which defaults to a fixed URL. Until it overrides RestBaseAddress, any request built with a relative path would have no base URL and would not reach the service.

I am overriding RestBaseAddress to return BaseAddress, the same one-line override the ITS and RedDot classes get. Because it is a getter and not a copied value, a later change to BaseAddress (for example from config at start) is picked up on the next request. If the address is empty or malformed, the helper falls back to the Resource unchanged, so absolute-URL requests still work. I am also adding an explicit SystemTools alias to LPRCommon.Utility.SystemTools, probably so that name resolves unambiguously alongside the other usings. The exact reason for that alias still needs a look.

A test should check two things. A relative resource must resolve against BaseAddress. After BaseAddress changes, the next request must go to the new address.